Several locals across the xpulsar code carry names that say nothing about their role, such as clf, strtostr, tmpCls and janky_path. Readers have to trace each one to understand it. Rename them to describe what they hold or do, with behavior left exactly as it is.

In this file two locals are opaque. The local async function clf pushes the create-mode detail page through ViewUtil.PushDetailPageForObject with JSAPICreateCallBack and is run on the main thread through Hlp.MainThreadActionAsync. I'm renaming it pushCreatePage. The dictionary strtostr is filled with each device's key, as a string, mapped to the device's Name, then passed to Response for "readbluetoothDataResponse". I'm renaming it deviceNamesById. Both are locals, so the rename only touches their declaration and uses in the same scope.

I'm keeping this to pure renames rather than restructuring. For example, I could inline the Response call or pass a lambda straight to MainThreadActionAsync, but that would mix cleanup with behavior risk. The same kind of renaming goes on in sibling files, including tmpCls to htmlSource and janky_path to srcPrefix. No test should change, because callers, message names and payload shapes stay identical. A compile plus the existing Bluetooth-read and create-page flows is enough to confirm it.